The BubbleColorMask enum has six names for the zero value: none, None, NONE, empty, NoColor and Undefined. Code all over the project uses them interchangeably, which makes "no color" checks hard to search and easy to get inconsistent. There should be exactly one spelling, none, used everywhere.

In this class, OnSpawn, the muffle reset, and both branches of the burst handling set or compare potentialMask against BubbleColorMask.None. Every alias maps to none = 0, so these lines already behave correctly. The trouble is readability: other files use NONE, empty, NoColor or Undefined for the same value. I could keep the aliases and only standardize usage. But leaving them in lets the drift come back, so I'm deleting the aliases from the enum and keeping the lowercase none, which matches the other members such as blue and red.

Once the aliases are gone, every use must move to none or the build fails. That covers this file plus the others: spawn resets, startingBubbles defaults, mission color checks, the bubble generator and the level editor. Since values don't change, serialized data stays compatible. One thing I still need to look at is the level editor, which iterates Enum.GetValues and shows ToString() names. With the aliases removed, that list and the displayed names may change, so it needs a check. The compiler is the main test. Beyond that, a quick check that a freshly spawned or unmuffled bubble still ends up with potentialMask equal to none and isRevealed false is enough.